The OpenGL chart backend does not draw its 3D solid primitives. Bars, pyramids, inverted pyramids, intersected pyramids and cones, and spheres have their setup code, such as vertex preparation and index and normal tables, but no working way to put their faces, outlines and texture mapping on screen. Charts that use these shapes therefore come out wrong. Each of these primitives should render its faces with correct normals and winding, draw its border edges (including the two-stage line mode), and map a texture onto the front face when one is active.

Right now this file holds the geometry helpers for the solids. GLBar's constructor fills m_BarNormalVectors and the 24-entry m_BarVertexIndices table, and it has InitVertices. The pyramids have InitVertices, the intersected pyramid has PrepareCoordinates, and GLSphere keeps a managed Vector array next to a raw GLInternalVector pointer. As far as I can tell, nothing gives the pointer fields m_pBarNormalVectors and m_pBarVertexIndices a value. Any render code that goes through them would read from a null pointer.

I want the actual drawing code (Render, RenderBorder, wireframe edges, texture plane setup) in its own file, kept apart from this setup code. So I am making GLBar, GLPyramid, GLInvertedPyramid, GLIntersectedPyramid, GLIntersectedCone and GLSphere partial, which lets the new file extend them. Another option is to use fixed blocks over the managed arrays inside every Render call. But the classes already carry a managed array plus a raw pointer field, the same pattern GLSphere uses. Sibling classes in other files also pin their arrays once in the constructor. I am following that: in the GLBar constructor I pin both arrays with a pinned GCHandle and store AddrOfPinnedObject. I do this after the tables are filled, although pinning does not copy the data, so the order matters less than keeping it clear. The handles are never freed, so each GLBar keeps its arrays pinned for as long as it exists. That is probably fine given how few bars are created, but it is worth keeping in mind.

I am also dropping the alias `using Module1 = Xceed.Chart.GraphicsGL.Module1;`. This code sits inside the Xceed.Chart.GraphicsGL namespace, so Module1 resolves without the alias. The new partial file already calls Module1 directly.

A test should render a bar and check three things: six quads, each using the normal for its own face; vertex order that follows m_BarVertexIndices; and a border of 12 line segments. With two-stage line rendering turned on, the edges should be drawn once in the color pass and once more after the depth pass. Pyramid faces should get normals that point outward, and texture planes should be set only when both a current texture and a texture mapper are present.